The end-of-game save routine that accumulates lifetime statistics (kills, money, hits, misses, accuracy, waves) is hard to read. Each total goes through a numbered throwaway variable, and the accuracy step even reads a stored value only to overwrite it. Please tidy this so each lifetime total reads as "stored value plus this session's value." The values written to PlayerPrefs must stay exactly the same, so existing players' saved totals keep adding up correctly. Apply the same clean-up to similar helpers across the project.

Right now the method reads each lifetime key from PlayerPrefs into a local (saveTemp through saveTemp5) and adds the session value (_enemiesKilled, _moneyMade, _hits, _misses, _wave). It copies that local into the matching field (overallKilled, overallMoney, and so on) and writes it back. The accuracy step is the worst. It reads "OverallAcc" into saveTemp4, immediately replaces that with saveTemp2 / saveTemp3, and so depends on the reader remembering what the earlier numbered temps held. Nothing is wrong with the results. The indirection just hides them.

I want each field assigned in one expression: the stored value plus the session value. Then accuracy can be computed from overallHits and overallMisses directly, because those fields already hold exactly what saveTemp2 and saveTemp3 held. This drops the pointless "OverallAcc" read. I am not touching the key names or the Set order. Everything stays float except "OverallWave", which stays on GetInt/SetInt, so existing saves read the same. A missing key still reads as zero, so a first save stores just the session values. Whether accuracy should divide by misses, and what happens when misses is zero, is outside this clean-up and may deserve its own look. The resulting value is unchanged here.

The rest of the change has the same shape. UpdateAchivements and the display helpers return PlayerPrefs lookups directly. The enemy movement code in SplitEnemy and GrowingEnemy inlines its speed scaling. In Player, an unused clone variable and the single-use locals go. A test should seed known PlayerPrefs values, run a save, and check every stored key and field against the old arithmetic, including the empty-prefs case.